After editing a library entry, the main IR library list only refreshes when the editor closes with OK. Changes the editor has already saved, such as a rename or retype through Properties or an imported code, can leave the list stale. The list should always match the files on disk.

Today the edit handler passes the selected clsIRCodeFile to fclsIRLibraryEdit and calls LibraryInit only when ShowDialog returns DialogResult.OK. The editor writes each change except Delete as it happens, and Properties reloads the library while the dialog is open. Closing with Done or the window box can therefore leave lvwIRlibrary out of step with the files. LibraryInit alone also seems to re-sort what is already in memory rather than read the files again. I will ignore the dialog result and call LoadLibrary, then LibraryInit, after every close. Tracking a dirty flag in the editor would be more fragile than simply re-reading.

Delete in the editor does not write yet, so it needs an objIRCodeFile.Write call. The hex parser should clear bytPacket2 when no second packet exists. A test should open Properties from the editor, rename and retype the entry, import a code, close with Done, and check that the list and the next edit both show it.